The schedule tests check many neighbouring values that each prove the same thing. This makes the suite slow to read and adds little protection. One case is not covered at all: the gem count list may be shorter than the board schedule it pairs with. A board far past the last range should then get the last gem count, and the tests should state that. I want a leaner suite that still pins down the edges that matter.

Right now the levels-schedule theory checks gameplays 0, 49, 50 and 100. The enemy-settings theory checks plays 0, 1, 2 and 9 against the "2,3" schedule. The gem-schedule theory walks boards -1, 0, 4, 5, 11, 12 and 40 with three board ranges and three gem counts. Most of these pairs only show that a value at one end of a range matches one at its other end. I am keeping one value per meaningful region. For the levels schedule that is 0 and 100. For the enemy groups it is 0 and 2 for "2,3", plus the empty and "1,1,1,1" schedules. In the neighbouring theory I drop the gameplay-0 case and start at 3.

The gem schedule needs more than trimming. With GemDensityBoardSchedule of 5, 7, 10 and only 3, 4 as GemDensityGemCountPerBoard, the counts run out before the ranges do. I want board 40 to yield 4, the last count, and not an index error or a zero. Board 0 still gives 3, and -1 still gives 0. Renaming the test to say "ClampedToTheLast" makes the intent visible. Whether GemSchedule.Get already clamps like this still needs a look. If it indexes the count array by range position, it has to fall back to the last entry when that position is out of bounds.

Related suites are being trimmed in the same spirit, so I keep this file consistent with that. I also make sure every theory I touch still has at least one case on each side of its interesting boundary.